The partial hook and the companion file of ConnectorMySqlProvider are named for "shared DAOs". That no longer describes what they hold: the companion file now carries the factories of most DAO keys. Rename the hook, and correct both doc comments, so readers can tell where each factory is registered.

Today ConnectorMySqlProvider declares a partial method, RegisterSharedDAOS. Its summary says it covers DAOs built on the shared DAO classes in ConnectorMySqlProvider.SharedDAOs.cs. RegisterAllDAOS calls it first and then registers more DAOs directly in this file, such as MySqlCreateConfigDAO, MySqlCreateClearableFieldDAO and MySqlCreateConnectorInstanceDAO. The companion file, which becomes ConnectorMySqlProvider.DAOFactories.cs, registers MySqlCreateDBInputDAO, MySqlCreateColdDAO and others, probably the bulk of them. So "shared" now misleads. I rename the partial to RegisterDAOFactories. Its comment will say it registers the key factories of the DAOFactories file and that the rest stand in this file.

Renaming beats only rewording the comment, because a wrong method name keeps misleading anyone who reads the call site. A partial void method must match by name in both parts. If the two names differ, the implementation declares a partial method that has no defining declaration, which probably fails to compile rather than being silently dropped. So I change the declaration, the implementation and the call in RegisterAllDAOS together, and update the other file's summary. Registration order stays the same: the hook still runs before the direct registrations. Behaviour is unchanged. A test could assert that every DAO key, from both files, still resolves after RegisterAllDAOS.